The entry, edit and delete test for the 480x forms in Otras480xTests no longer matches how the form works. It assigns the interest and balance boxes' Text directly, which a real user can never do. It also expects the social security number with dashes and one more trailing column than the grid now gives. The test should enter values the way a user types them, so that "Registrar" turns on as it does in real use. It should also check the rows as the form now writes them.

Today Nueva sets F.tbA01.Text and F.tbA06.Text, and the edit step in the test sets F.tbA01.Text, by assigning the whole string. The comment I want on the helper says SetNumbers is what filters typed characters and what switches on "Registrar". A direct Text assignment probably skips that path, so the save button may never turn on and Clic(F.ub1) does not reflect a real entry. To fix that, I'll add a small helper, Teclear. It clears the box, then puts each character at the end by moving SelectionStart to TextLength and setting SelectedText. That matches typing at the end of the box, which is the case SetNumbers handles. I could call the key handler by name through Llamar, but inserting characters through the control is less tied to one handler's signature and keeps working if the filtering moves.

The expected rows also need to change. The social security number now comes back as "584123456" with no dashes, and each row ends with one fewer empty field. This probably fits the other suites, where the seeded contratados now store cSegSoc and cFechaIng without separators. I'll apply the new format to every assertion in this test: after the first save, after editing C002, and after deleting C001.

A few edge cases matter. An empty balance must go through Teclear as a no-op, so the box just ends up cleared. The edit of "300.00" to "310.5" must wipe the existing text first, not append to it. Also "310.5" has a decimal point, so the filter must let it through. The test should pin down that "Registrar" saves exactly the typed values, formatted as 310.50 and 0.00, and the exact row strings.